In the tool crib session view, the issuing and returning quantity boxes cannot be bound to the currently selected session tool. They also do not refresh when another tool is selected or when that tool's totals change. Users should be able to type a total for issuing or returning and see it stay in step with the selected tool, showing zero when no tool is selected.

Right now the SessionTool setter only stores the new value and raises a change notification for SessionTool. Nothing on the view model exposes the selected tool's QuantityIssuing or QuantityReturning directly. A box bound through SessionTool has to deal with null, and it gets no notice when the tool's own totals move. I'll add IssuingQuantity and ReturningQuantity to the view model. Each reads from SessionTool and falls back to zero when it is null, and each forwards writes to the tool only when a tool is selected. Writing the total is meant to issue, return or cancel copies until the count is reached. That logic probably lives in the SessionToolDisplay setters and still needs a look to confirm.

To keep the two boxes current, the SessionTool setter will detach the property-change handler from the old tool, then attach a new one to the incoming tool. The new handler maps QuantityIssuing and QuantityReturning changes onto the wrapper properties. The setter will also raise notifications for both wrappers, because a new selection changes their values. I need to check that RemovePropertyChangeHandler and AddPropertyChangeHandler tolerate null, and that removal really drops the old handler, so the previous tool cannot keep firing. The view bindings have to move to the new properties. Tests should cover: zero with no tool selected, writes ignored while null, notifications after switching tools, and the old tool no longer raising them.